The static field that hands the selected pilot to the breakthrough panel is called `Game`, which misleads readers: it holds a pilot `GameDriver`, not a game. Rename it so the hand-off between the pilot panel and the breakthrough panel reads clearly, without changing behaviour.

Today `DiverBreakGameDriver` exposes a single static `GameDriver Game`. The doc comment already calls it the pilot handed to the breakthrough panel. `UIPilotPanel.OnBreak` assigns the current pilot to it before calling `UIDiverBreakThroughPanel.Open`. The panel's Awake then reads it into `driver` to look up the breakthrough card, item icon and item count. The name `Game` says nothing about that role, and the comment in the panel already has to explain that "the pilot" lives there. Renaming the field to `Pilot` makes the code say what it means.

I'm keeping the type and the static hand-off exactly as they are. Passing the pilot through `Open` would be tidier, but that is a larger change than a naming fix. Every reference has to move together: the declaration, the writer in `UIPilotPanel`, and the reader and its comment in this panel. I still need to search the project for any other uses of `DiverBreakGameDriver.Game`, since any I miss will break the build.

The ordering rule doesn't change: the field must be set before the panel is created, or `driver` is null. A quick check is that opening the breakthrough panel from the pilot panel still shows the right item icon and count.